When a sub group is deleted under Stammdaten > Leistungen, its services and their detail lines stay in the database. They keep showing up in searches, and a new sub group created with the same number inherits them. Deleting a sub group should remove everything beneath it.

The sub group class in ZenlaVik.Tables only fills list controls from tblSpecification_SubGroups. Delete falls through to the base record delete, so only the sub group row goes. Rows in tblSpecification_Positions and tblSpecification_PositionsDetails are keyed by IdBook, GroupNumber and SubGroupNumber, and they are left behind as orphans. I override Delete. I capture the three key values before calling base.Delete, because the current record may no longer hold them afterwards. If the base delete returns false (the user cancels the dialog or the delete fails), I stop and touch nothing. Otherwise I issue a parameterised DELETE on both child tables.

I take the same approach for groups and books, with the cascade widened to every lower level. A database foreign-key cascade would be another option, but keeping it in code means the schema stays as it is. A test should delete a sub group, check that its positions and details are gone, and check that a sibling sub group's rows survive.